This class is out of step with the current PLLIB interfaces. Its Implements clauses still name members the interfaces apparently no longer expose under those names. DerivedField points at IBrowsable.DerivedField, the toolbar members point at IDisplay, and SSeek maps to nothing. The class needs to bind to the right interface members again, the same way sibling classes do, so it compiles and the browser and toolbar hosts can reach it.

Today DerivedField says it implements PLLIB.IBrowsable.DerivedField. ToolbarPic and UsesToolbar claim PLLIB.IDisplay.ToolbarPic and IDisplay.UsesToolbar. SSeek is a plain public function with no Implements clause. Other classes, such as CXLentExpr, CXLentRptEntity and the folder class, are being moved to a single mapping. There DerivedField binds to IBrowsable.Item, ToolbarPic to ICustomMethods.Item, and UsesToolbar to ICustomMethods.UsesToolbar. So the interface shapes have probably changed: the indexed properties are exposed as Item, and the toolbar members live on ICustomMethods. This class has to follow, or the build fails on members that no longer resolve. Once SSeek's clause exists, it binds to IBrowsable.SSeek, which probably needs the member on the interface.

I only rewrite the Implements clauses. The public property names stay, so late-bound callers that use DerivedField or ToolbarPic by name keep working. The bodies stay as they are: ToolbarPic still swallows errors through On Error Resume Next, UsesToolbar still returns True, and SSeek still restarts at MoveFirst. I also need to check that the class header lists ICustomMethods. A test should call each member through the interface reference, for example IBrowsable.SSeek on a missing ID, and check it returns True.